The trivia answer button class keeps a recording error flag that is set when recognition fails and cleared on release, but nothing ever acts on it. The comments suggest it matters, which misleads readers. Please remove the dead state without changing how presses behave.

Right now `_recordingError` sits in the private bool declaration next to `_processing`, `_ignoreFirstProcess`, `_turnEnded` and `_minHeldTime`. `FailedRecognition` sets it to true before unsubscribing `QuestionAnswered` from `Speech_Recognition_Manager`, hiding the process indicator and clearing `_processing`. The release handler clears it again just before the `_ready == false` early return, under a comment saying a release clears the error flag. Since the field is private, only this class could read it, and I expect no branch does. So it is write-only state, and the comment hints at behaviour that doesn't exist.

I could make the flag do real work, for example blocking the next press after a failure. That would change how the button behaves, and nobody has asked for that, so I'll delete the field and both writes. The release comment then shrinks to just the rejected-press note. Every other step in `FailedRecognition` and the `_ready` check stays the same. Before removing the declaration I'll confirm nothing else in the class references the field. A test should pin down that a failed recognition followed by a press and release behaves exactly as it did before.